When the Pagotic payment form opens for a point of sale that has no Clover merchant id yet, the payment JSON is built and the payment status is shown before that id exists. The payment data should include the point of sale's Clover id from the first load.

In the form's load routine, after the payment link is generated if needed, SettearPagoJson runs right away. Then PagoOnline.estadoPago is set from PagoTicJson.vEstadoPago and MostrarEstadoPago is called. Only after that does the code check whether PagoOnline.PtoVta.vAdicPagoticCloverId is blank. If it is, an id is generated and PtoVta.Update is called with the session connection and transaction. The JSON is probably built from PtoVta data, so for a point of sale with no id yet, the first load works from an empty Clover id.

The simplest fix is to reorder: run the Clover id check and save first, then SettearPagoJson and the status assignment and display. I don't need to re-read PtoVta after Update, because the id is set on the same object in memory. Points of sale that already have an id behave as before. I should still check whether SettearPagoJson or generarLinkdePago read the Clover id. A test should open the form for a point of sale with an empty id and check that the resulting PagoTicJson reflects the newly saved id and that the status still displays.